Copying a Ubidium device with DeepCopy produces an object that still shares the original's cancellation token source, gRPC channel, handler, streams and running clock. Disposing either the copy or the original can therefore tear down resources the other still depends on. A copy should carry the same settings and loops as the original, yet be fully independent and safe to dispose on its own.

Right now DeepCopy calls MemberwiseClone. That copies every field by reference: _cancelTokenSrc, _reconnectLock, _runningClock, _channel, _handler and any open streams. The copy then resets Status to Created and rebuilds the Loops collection. Resetting status and loops doesn't separate the runtime state, though. Disposing the copy probably cancels the shared token source and shuts the shared channel and clock under the original, or the reverse. Going field by field and nulling or recreating each resource in the clone would be fragile, because any resource field added later would leak through again. Building a fresh object through the constructor gives the copy its own token source, lock and SystemTimeRunningClock with its event wired up. That requires keeping the ILoggerFactory, which the constructor currently uses only to create the logger and then drops. So I'll store it in a field.

The new instance is created with the same Port and has IpAddress, ClockId and Priority copied over. Loops must now be read from the original, because the fresh copy's collection starts out empty. The remaining properties set further down in DeepCopy still need a look to confirm none of them relied on the clone. The test should construct a client with an address and one loop, copy it, then dispose the copy and the original one after the other without error. After that, it should check that both serialize identically.